The rule for deciding whether two parameter fields are the same parameter, matching on any pairing of name and twin name, is written out by hand in four places. These copies can drift apart. Deciding whether two fields are the same parameter should happen in one place, so every caller agrees.

Today CopyValueFrom in the RoboTool ParameterField rejects a copy unless one of four comparisons holds: Name against the other's Name or TwinName, or, when HasTwinName is true, TwinName against the other's Name or TwinName. The shared-library ParameterField has the same test. Both registries repeat it as inline lambdas when looking up a registered counterpart. The copies happen to agree now. If any one of them changes, the registry could pick a field that CopyValueFrom then throws on, or the reverse.

I will add a public IsSameParameter on each ParameterField, holding the positive form of the test. CopyValueFrom will throw when it returns false, and both registry lookups will call it. The HasTwinName guard on this field's twin stays. The other field's TwinName is still compared without a guard, as before, so behaviour does not change. A test should check that a pair listed in swapped order matches, that unrelated names still throw the mismatch exception, and that a field without a twin still matches another field without a twin by name.